On the settings page, when the monitor reports an input source value outside the current input source list (that list varies by model), transparency and audio source end up unchecked as well. The wanted outcome is that transparency and audio always show their selection, even when the input source value is invalid.

UpdateUI sets IsChecked on three lists inside a single try with an empty catch. The order is InputSourceList indexed by InputSource.CmdValue, then TransparencyList at Count minus the value minus one, then AudioSourceList. When an index is out of range, the throw skips every later line. The input source list changes with the model, so it is the line most likely to fail, and today it runs first and takes transparency and audio down with it. I move the input source line to the end, so a bad value there only costs its own checkmark. I prefer this over giving each line its own try because it is the smallest change and keeps the existing swallow-and-skip behaviour, which the summary comment describes. I also rewrite that comment.

Edge case: a bad transparency or audio value still skips the lines after it, now including input source. That ordering is accepted here. A test should pass an input source value past the list and check that transparency and audio are still checked.